The note editor behavior no longer compiles once the new docking and drag-and-drop support joins the project, because the bare name `Window` has become ambiguous. It should build again and still pick the same owner window and positioning for the note editor dialog.

Today the behavior finds the owner by walking up from the enclosing editor, or else from the button, with `GetVisualParent<Window>`. If that finds nothing it uses `Application.Current.MainWindow`. It then places the `NoteEditor` over the control through `PositionWindowOverControl(Window, Window)`. The surrounding work brings more types into scope. `Window` probably now resolves to something besides `System.Windows.Window` through one of this file's usings, so the compiler can no longer tell which one is meant. Other files hit the same kind of clash with `TriggerBase`, the EditMode event args and `Utilities`.

I will write `System.Windows.Window` in full at the generic lookup and in both parameters of `PositionWindowOverControl`. I prefer this to a file-level alias because there are only three uses, and each one says plainly that it means the WPF window. Behavior stays the same, including the fallback to the main window and resetting `IsChecked` to false afterwards. Callers of `PositionWindowOverControl` elsewhere still need a look. A clean build is the real check, and after it a manual run confirming the dialog still opens over the control.